When an AUTOSAR 4 PDU-to-frame mapping has an opaque packing byte order, the converter records a conversion error but still marks the AUTOSAR 3 packing byte order as specified. Nothing is assigned, so the output carries whatever default value the field holds. The output should mark the byte order as specified only when a real big or little order was mapped, matching how signal mappings behave.

Today, when PackingByteOrderSpecified is true on the source, the code switches on PackingByteOrder. It sets eBig for eMostSignificantByteFirst and eLittle for eMostSignificantByteLast. For eOpaque it only adds a ConversionIssue3 error to ErrorRecordStore. After the switch it sets PduToFrameMapping3.PackingByteOrderSpecified to true no matter which branch ran. So for an opaque source the AUTOSAR 3 object claims a byte order it never received, and the serializer probably writes out the enum's default. The existing comment even says this mapping, unlike the signal mapping, behaves this way, which reads as an acknowledged inconsistency rather than a design choice.

I'll move the Specified assignment into the two valid cases and drop the unconditional one. A single flag set after the switch would need an extra guard, and setting it per case keeps each order and its flag together. I'll also update the comment to describe the new behavior. The eOpaque error still gets recorded as before. Any source value outside the three cases also leaves the flag unset, which seems right. A test should pin down three things: opaque input leaves PackingByteOrderSpecified false and records the error, both real orders set the flag and the matching eBig or eLittle, and an unspecified source leaves the flag false.